The hotfix battle and main-panel code has picked up redundant conversions and throwaway temporaries that make it harder to read. Examples include a cast to float on a value assigned to a slider, Convert.ToInt32 applied to something that is already an int, (int) casts on values that are probably already int, and locals that are used only once before saving to PlayerPrefs. I want these cleaned up with no change in behaviour. Slider values, time formatting, damage numbers and saved data must stay exactly as they are today.

The code does several needless things. The GMCtrl onChanged handler casts HomeArea.currentWaveIndex to float and adds 1 before assigning it to WaveIndexSlider.self.value, which is a float property. GetTime takes an int and then passes it through Convert.ToInt32 before building the TimeSpan. The save routine stores the JSON of equipIdArr and skillIdArr in locals named EquipIdArr and SkillDataArr, and each is used once in PlayerPrefs.SetString. In the battle file, damage is already declared int but is cast with (int) before RecalculateDamage, and challengeMonster.config.Damage is cast with (int) before hero.TakeDamage.

Nothing is broken here; the issue is noise. The slider cast is a problem in its own right. It sits on currentWaveIndex rather than the sum, and with the closing parenthesis ahead of the + the reader has to stop and work out what is being converted, even though int converts to float implicitly either way. My plan is to delete the casts and Convert call and to inline the single-use locals. I am not adding helpers or changing how saving works. Inlining also removes the awkward case where locals are named like the PlayerPrefs keys.

The one real risk is config.Damage. If it is long, float or double, removing the cast either stops the build or changes overload resolution, so I need to confirm that its type is int and that TakeDamage takes an int. RecalculateDamage's parameter also needs to be int. A check should confirm that the GM slider still shows wave index + 1, that GetTime still returns zero-padded hh:mm:ss, that the saved EquipIdArr and SkillDataArr strings are the same as before, and that damage values match.